Callers that just want a single-hit damage check against a target must currently spell out every argument of the attack collision helpers. That means a box center, a size, a parent name, a lifetime and a back-attack flag, even when they only want the defaults. Simple scripted hits should be creatable from just the attacker, its object and the attack data, with an optional hit index. They should also be able to build damage data without stating the back-attack flag.

Today `CreateDamageData` requires `isBackAttack`, and `CreateAttackBoxCollision` takes eight parameters: attacker, attacker object, attack data, hitId, center, size, parent name and time. The body checks that hitId indexes into `attack.hitDatas` and builds the box from these values. New callers, probably monster scripts and other newly added code, just want "hit with this attack once". Making them pass `Vector3.zero`, `Vector3.one`, an empty parent and a zero time is noisy and easy to get wrong.

I'll default `isBackAttack` to false. I'll also make `time` default to 0 on the full overload. Then I'll add a short overload taking attacker, object, attack and an optional hitId defaulting to 0, which forwards to the full one with a unit box at the origin, no parent and no lifetime. Overloading keeps existing full-argument call sites compiling unchanged. The short overload has four leading parameters, the last optional, while the long one needs at least seven, so calls should not be ambiguous. Still, I should check that no existing call relies on a different reading. Out-of-range hitIds still go through the existing guard. A test should check that the short form yields the same collision as the long form with those explicit defaults, and that omitting `isBackAttack` gives the same damage data as passing false.